The rules importer file for the A-sub-O volume equation parameters still carries alias directives that nothing in it uses. These are the OrgDb and ImpDb handler aliases and the IdNameQuery projection alias. They add clutter and may raise unused-using warnings. Clean them out so the header lists only what the file depends on, and leave its behaviour unchanged.

The file declares OrgDb for DbRepo_Oh8.One8Handler and ImpDb for Db_Import.ImportHandler at file scope. Inside the XferImportPrivira namespace it also declares IdNameQuery as an EndoProject over IdName. The class probably reaches those handlers through the DbHandler it is given, so the aliases look dead, and I still need to search the file body to confirm none is referenced. The Oh, Db8 and Tup2 aliases are still in use, so they stay.

The sibling rules importers (bark factor, board foot, cubic foot) carry the ImpDb and IdNameQuery aliases, and bark factor also OrgDb, and get the same cleanup. I am deleting the directives outright rather than suppressing the warnings, because stale aliases hide real dependencies. An alias directive cannot change overload resolution, so this is not a behaviour change. The check is that the project still builds and the import output for this rule table comes out the same.